Foreign-currency journals that balance in document currency are sometimes rejected with UNBALANCED when posted. Each plain line (one without allocations) is converted to base currency on its own, and the per-line rounding can leave base debits and credits a cent apart. Balanced documents should post without that error.

Separately, the serial-existence check before receiving serial units is case-sensitive. A serial such as "abc123" is not seen as a duplicate of an existing "ABC123" in the same company. Duplicates that differ only in letter case should be rejected with SERIAL_EXISTS.

The row-building loop has an else-branch for lines without allocations. There, debit and credit are each converted with fx.ToBase(l.Debit) and fx.ToBase(l.Credit), then added to totalDebit and totalCredit. Afterwards the two totals are compared exactly, and the existing comment already admits that rounding can break a balanced document. For example, three lines of 0.01 might each round up in base currency while a single 0.03 credit does not. I considered comparing with a tolerance or pushing the difference onto the last row. Either way the ledger would be slightly wrong or the plug would be arbitrary. Instead I'll keep running document-currency sums for plain debits and credits. Each line then gets ToBase(running + line) − ToBase(running), so the converted amounts telescope to ToBase of the document total on each side. If the document balances in its own currency, both sides convert the same total and match exactly. Lines that have allocations go through the other branch and keep their own conversion. They can still cause a mismatch, and the rewritten comment should say the running-total approach covers only plain lines. A zero debit or credit on a line contributes zero, since ToBase(x+0) − ToBase(x) is 0.

For serials, the lookup compares serial_no = ANY(@Serials) exactly. I'll compare upper(serial_no) against the incoming serials upper-cased with ToUpperInvariant. The returned serial_no stays as stored, so the error message shows the existing spelling. The later insert loop still uses the original casing. Doing this in the query avoids a schema change. It probably can't use a plain index on serial_no, so whether an expression index is needed still needs a look.

Tests should cover a multi-line foreign-currency journal whose individual lines round unfavourably but balances in document currency: it should post, with base totals equal to the converted document total. A second test should show that receiving "abc" when "ABC" exists fails with SERIAL_EXISTS.